When a cart update from the queue throws, the message is still completed and lost. It joins the failed carts only if it is malformed. Failed updates should stay with the queue so they can be retried or investigated rather than silently dropped.

Today the queue handler registers with AutoComplete set to true. ProcessMessagesAsync catches any exception from CartUpdateService.Service.HandleCartUpdate, writes it to the console, and then calls CompleteAsync anyway. So only a malformed body, which fails in deserialisation before the try, goes unfinished. In the test, 1.json ends up under carts/failed, and 2.json, the failing update, is asserted not to be there. I want to rethrow after logging so that CompleteAsync is never reached on failure. I also want to turn AutoComplete off, because otherwise the message pump would complete messages itself and our explicit CompleteAsync would be redundant or conflicting.

The test will be renamed to MalformedMessagesAndFailedUpdatesAreNotCompleted. It should assert that both 1.json and 2.json land in carts/failed, and that the incoming failing-update file is still consumed. Where exactly an unfinished message ends up depends on the queue's lock and dead-letter settings, which probably need a look.